When a type-reference rule such as A→B is marked to force an update round, nested types under A (for example A/Inner) are still not rewritten in verify mode. A field of type Widget/Part stays unchanged while the base type Widget is updated. Nested references should follow their parent rule's forcing.

For a nested match, the lookup walks up `type.DeclaringType` until it finds a rule. If the match came from an enclosing type, it builds a new `TypeReferenceUpdateConfig` on the fly by concatenating the nested spec onto the rule's source and target, so A/Inner becomes A/Inner→B/Inner. That fresh config carries only source and target. `ForceUpdateRound` is left at its default, so the forcing the user put on A→B is lost for every nested type. In verify mode the outer type is updated and its nested types are skipped.

The simplest fix is to copy `ForceUpdateRound` from `matchingConfig` into the synthesized config. When the original type is the matched type, the existing `matchingConfig` is returned unchanged, so that path needs nothing. I should check whether other per-rule settings on the config also need to carry over. A test should run the forced verify-mode update and assert that both `Client.Derived`'s base type and its `Part` field become `New.Ns.Widget` and `New.Ns.Widget/Part`.